The bindings still carry a struct for the native dispose job. Its static initializer resolves the job's Execute method by a fixed metadata token, so it only works while that token matches the loaded Unity.Collections.dll. The containers are being moved to managed implementations that free their own memory, so nothing should depend on that job any longer. The wanted outcome is that this binding is gone and no container depends on it. Disposing a list should then keep working whatever build of the collections assembly is loaded.

Today the namespace declares UnsafeDisposeJob as an explicit-layout struct. It has Ptr at offset 0x0 and an AllocatorManager.AllocatorHandle at 0x8. Its static constructor looks up the native class and runs il2cpp_runtime_class_init, then fetches the two fields. It resolves Execute through GetIl2CppMethodByToken with a hard-coded token, and the comment beside it warns that the token must match the loaded assembly. If the dll is built differently, that lookup can point at the wrong method or fail. The only reason to pay that cost is to schedule a native dispose, and the new managed containers do not do that.

The new AllocatorManager frees memory directly through Free, which calls UnsafeUtility.Free with the handle's allocator. So the new NativeList can release its header and buffer synchronously, with no job binding. I could instead resolve Execute by name to make the binding less brittle. But that would keep a struct with no callers, and touching it would still run class init on the native type. Deleting it is simpler.

Before removing it, I need to search the project for any remaining use of UnsafeDisposeJob, such as a deferred dispose that takes a JobHandle. Any such path has to be rewritten to free through AllocatorManager, or to complete first and then free. UntypedUnsafeList stays in this file, because NativeList still stores its header as an UntypedUnsafeList pointer. Tests should check three things. The project builds with no references to the job. Creating and disposing a list frees its memory without touching the native job class. The UntypedUnsafeList binding still initializes as before.